The plottable that draws a draggable indication image has picked up some clutter that makes it harder to read and maintain. A boolean is built with a redundant ternary. Local variables shadow the Position1 and Position2 properties and are then copied back with `this.`. The rectangle code casts values that already appear to be floats. A private render method's name carries an unclear "Btmmap" fragment. I want this tidied without changing any behaviour, so later work on the indication rendering starts from clearer code.

When the position is updated, the else branch sets `IsMoved` with `_PositionTemp != position ? true : false`, which is just the comparison itself. The method then declares locals named `Position1` and `Position2`, computed as position minus and plus `halfWH`. It assigns them to `this.Position1` and `this.Position2`. The shadowing works, but anyone reading it has to stop and check which name refers to what. I will compare directly and write the properties straight from `position ∓ halfWH`. The floor-based `halfWH` and the comment about odd sizes losing a pixel stay as they are.

In the rectangle calculation, `left`, `right`, `top` and `bottom` each cast `pos1`, `pos2`, `Limit1` and `Limit2` to float. Those values are probably already float, so the casts are noise. I need to confirm their declared types before dropping the casts. If any of them turned out to be double, removing the cast would fail to compile rather than quietly change results. The `+ 1` inclusive-edge width logic stays untouched.

The private method `RenderBtmmapIndicationTop` only handles the top location. I will rename it to `RenderIndicationTop`, which reads like what it does. Its single call site in the `Location.Top` case of the switch has to follow. Because the method is private, nothing outside the class should be affected, but I'll search the project for the old name to be sure.

Since this is meant to be behaviour-neutral, a test should pin down the results. For a given position and image size, `Position1` and `Position2` should equal the position minus and plus half the image size, floored. `IsMoved` should be true only when the position differs from the previous one. The top-location rendering should still run through the renamed method.